When one of the native resize, LUT or conversion steps fails while an image is being painted, the error comes up as an exception, but the internal bitmap is left locked. From then on every later paint fails too, because the bitmap cannot be locked again, so the view stays broken until it is rebuilt. A single bad paint should cost one frame at most. The bitmap must always be usable for the next paint, whether the current paint succeeds or fails. Successful paints for 8-bit grey, 16-bit signed and unsigned grey, and 24-bit colour images should look exactly as they do now.

The paint routine locks the whole of m_Bitmap as write-only 24bpp RGB and then does all of its work against bitmapData. It builds the source and destination sizes and rectangles and works out the source region by undoing the scale and offset. It asks ippiResizeGetBufSize for the size of the work buffer and grows m_TempBuffer if that buffer is too small. It then switches on the pixel size: one byte is resized and duplicated into three channels, three bytes are resized straight into Scan0, and two bytes are resized, windowed through the linear LUT, narrowed to 8 bits and duplicated. Every native call is followed by CheckStatusCode. UnlockBits is the last statement of the routine.

That order is the cause. CheckStatusCode probably throws on a non-success status, since the routine goes on as if each step succeeded. A bad code from any of the calls therefore jumps past UnlockBits, and the bitmap stays locked. The next LockBits on the same bitmap then fails, so one failed paint turns into a failed paint on every later frame. The grow step for m_TempBuffer sits between the lock and the unlock too, so a failed allocation there leaves the bitmap locked in the same way.

My fix is to wrap everything after LockBits in a try block and call UnlockBits in a finally block. There are other ways to do it. I could call UnlockBits before each CheckStatusCode that fails, but that means about a dozen places, and a new step would be easy to get wrong. I could catch, unlock and rethrow, but that only restates what finally already does. I could also make the status checks record a failure instead of throwing, but that changes how errors reach the callers, which I don't want here. LockBits itself stays outside the try block. If the lock fails, there is nothing to unlock, and calling UnlockBits on bitmapData that was never assigned would be wrong. I add a short comment so the reason for the try block is not lost.

Edge cases: a pixel size other than 1, 2 or 3 bytes matches no case and leaves the bitmap unpainted. It still reaches the finally block and unlocks, so that path behaves as it does today. On the normal paths the order of the calls and their arguments stay as they are. Only the indentation and the unlock placement move, so the output should be unchanged. The exception itself still reaches the caller, now with the bitmap in a usable state.

Other code may need work alongside this. The caller that clones the visible part of the image is changing so that it takes whole pixels covering the visible rectangle and draws them at their own location, instead of truncating a fractional rectangle. The source region worked out here follows from the offset and scale the caller passes, so I should check that those still agree after that change. Other places in the project that lock bitmaps probably need the same try and finally treatment, and I still need to look at them.

For tests, one case should force a native step to report failure so that CheckStatusCode throws, for example through an impossible size. It should check that the exception comes out, and then that a second paint, or a direct LockBits on the same bitmap, succeeds. Another set of tests should paint 8-bit, signed and unsigned 16-bit, and 24-bit images and compare the results with what the routine produces now, so that the restructuring provably leaves the output alone.